The code that builds the "feature locked" tutorial popups in the knowhow popup uses a field called `b1` to compose the coloured "Level N" part of the message. The name says nothing, so anyone reading the three popup paths (pet, a named window, and the loop over `dicOpenLevel`) has to trace the appends to learn what it holds. The same vague naming appears in the lobby manager and other popups. Please give these locals and fields names that describe their contents. The popups must look and behave exactly as they do now.

In this class there are two StringBuilder fields. `builder` holds the highlighted feature name, wrapped in `[e10702][` and `][-]`. `b1` holds the required level: the same colour tag, the localized "UI.Status.Level" word, a space, the number, and a closing `[-]`. Three branches fill it. The pet branch uses `Constants.OPEN_PET_LEVEL`, the clicked-window branch uses `dicOpenLevel[_go.name]`, and the loop over `dicOpenLevel` uses `pair.Value`. Each branch resets the builder with `Length = 0` before appending, then passes `b1.ToString()` as the second argument to `string.Format` on the "UI.Tutorial.CloseButton.*" localized template.

Nothing is broken. The problem is that `b1` gives a reader no hint that it is the level label. It sits right beside `builder`, which is also generic, so in the `string.Format` calls the two arguments are hard to tell apart without scrolling back. I'm renaming the field to `levelBuilder` because the template's second placeholder is exactly that level text, and the new name makes the format call read clearly.

I considered two other approaches. One is to pull the repeated six-line build into a helper that returns the level string, since the three branches differ only in the number they append. Another is to drop the field and use a local or `string.Format`. Both would change structure and allocation behaviour, and the same pattern is repeated in the lobby manager. That turns it into a refactor across several classes instead of a naming cleanup. Renaming keeps the reuse of a single builder instance that the class already relies on, and keeps the change mechanical and easy to review. `builder` stays as it is, because its role as the general-purpose builder is consistent across these classes.

The rename has to be applied everywhere the field is used in this class. That means the declaration, every `Length = 0` reset, every `Append`, and every `ToString()` inside the format calls. Missing one would fail to compile, so the compiler catches stragglers. I'm doing the same rename in `UILobbyManager`, which has its own private `b1` used the same way, so the two classes read alike. The neighbouring popups have similar opaque locals, `text`/`text2`/`text3`/`text4` in the friend window and `str4`/`str5` in the stage selector. I'm giving those descriptive names in the same pass. Any other `b1` in the project should be checked to confirm it isn't a different concept before renaming it.

While reading the lobby manager I noticed that two of its three level-building sites append no space between the "Level" word and the number, while the third, and all the sites in this class, do append one. That is a separate inconsistency worth looking at on its own. This rename doesn't touch the append sequences.

There's no logic to test directly, but a check should pin down the exact text passed to `Popup.ShowPopup` for each of the three branches: colour tags, localized level word, space, and number in the second format slot. That way a later refactor of these builders can be verified against the current output.